The media agent management code in the DllSystemMan namespace has explicit casts that do nothing. Loops over key/value pairs of String to MediaAgent cast each value back to MediaAgent, and two response paths cast the result of m_ISysMan.OnResponseEx to int. These casts add noise, trigger redundant-cast warnings from analyzers, and suggest to readers that the types might differ when they don't. I'd like them cleaned up so the code says only what it needs to, with no change in behaviour.

Several methods here walk collections of KeyValuePair<String, MediaAgent>: the loop that hunts for a free media ID against m_nNextMediaID, the pass that compares m_tLastMediaReceived with Win32API.GetTickCount, the camera lookup through m_DataCenter.GetChannel, the listen-count check, and the three loops that call DeleteMediaAgent or test m_nAgentMID. Each one writes (MediaAgent)kv.Value even though the pair's declared value type is already MediaAgent. The compiler treats that as an identity conversion, so it costs nothing at runtime, but it hints that the collection might be weakly typed, which it isn't.

The cause is probably leftover style from when these loops went over a non-generic collection whose values were object. Now that the pairs are generic, the cast is dead weight. The fix is to assign kv.Value directly. I considered rewriting the loops with var or iterating m_lstAgent.Values, but that widens the change and alters how the loops read. Simply dropping the cast keeps each loop identical apart from the noise.

The two return statements in the media-close response path and the listen path return (int)m_ISysMan.OnResponseEx(...). Dropping that cast is only correct if OnResponseEx already returns int. I still need to check its declaration on the ISysMan interface type. If it returned an enum, a long or a uint, removing the cast would either fail to compile or need an implicit conversion I don't want to rely on. Assuming it is int, the cast is an identity conversion and the enclosing method's int return value stays the same.

Edge cases are few. An identity cast never throws, so removing it can't change null handling. The loop near line 1698 still tests agent != null afterward, and a null value in the dictionary behaves exactly as before. None of the loops change what they iterate over or whether they copy the collection first; the locking and snapshot logic around them stays as it is. No other file needs to change, since no signatures or types are touched.

Testing is mainly a matter of the build: the project must compile cleanly, and the redundant-cast warnings at these sites should go away. Behavioural tests for media close, listen toggling, agent timeout checks and bulk agent deletion should pass unchanged. If existing tests cover OnResponseEx's return value on the "agent not found" path, they should confirm the same integer comes back.